The bill payment review screen, like the other bill and sub-service screens, casts every shared font to MBFont and every shared color to MBColor before assigning it to a label, text button or button. The shared font and color definitions should be usable directly as the framework's font and color types. Then screens can assign them with no conversion, a wrong type shows up as a compile error rather than a runtime failure, and the view code is easier to read. The fonts and colors the screens display must not change.

Right now the review layout builds the account, date and amount sections, the terms line and the submit button. Every font or color it takes from Dorladex.Controls.Fonts or Dorladex.Controls.Colors is cast first. Labels get Font = (MBFont)Dorladex.Controls.Fonts.FontExtraSmall and similar. The "Change" text buttons use FontExtraSmallBold. The terms label uses FontExtraExtraSmall with TextColor = (MBColor)Dorladex.Controls.Colors.GrayText, and the submit button sets TextFont through a cast to FontNormalBold. The other bill screens and the sub-service screens repeat the same pattern for Font, TextFont, TextColor, BackgroundColor and BorderColor.

A cast at every call site probably means the shared members are not declared as MBFont and MBColor. They are likely a looser or different type that the view properties cannot accept directly. That is the real problem. The casts hide the mismatch, so the compiler cannot check it: if a member ever held something that is not a font or color, the error would only appear when the screen is built at runtime. The casts also make every property assignment noisier than it needs to be.

One option is to keep the casts and accept the noise. Another is a small helper in each view that returns the cast value, but that only moves the problem around. I would rather have the shared Fonts and Colors members expose MBFont and MBColor directly, or at least be implicitly convertible to them. Then every screen can assign them plainly. That work is in the shared controls code, and I still need to look at how those members are declared and where else they are read.

Once the shared types line up, this view only needs the casts dropped. The property names stay the same: Font, TextFont and TextColor. So do the chosen members: FontExtraSmall, FontExtraSmallBold, FontMedium, FontMediumBold, FontExtraExtraSmall, FontNormalBold and GrayText. The bindings, sizing, spacing and markdown/word-wrap settings on the account label are also untouched. The screens should look exactly as they did.

The same cleanup has to cover every other view that casts these members. In the bills area that includes the coupon terms screen, which also casts Border BackgroundColor and BorderColor. The sub-service descriptions and their "Learn more" button need it too. If any casts are left behind, they probably still compile as redundant casts, so they would not break the build, but the code would be inconsistent. Any code that relied on the old member type also needs checking. Platform-specific code that reads those members in a different form might now need its own conversion.

For verification, the main check is that the whole solution compiles with no casts on these members. That proves the types line up. A useful unit test would go through the shared font and color members and confirm each one is a non-null MBFont or MBColor. That pins down the new typing so nobody reintroduces a loose type later. A quick visual check of the review, terms and sub-service screens should confirm that fonts and colors render the same as before.